Test helpers are scattered and duplicated. The message-pumping wait lives in the log-reader tests, and the form tests reach into that class to use it. The "pause a moment for late ENABLEBUTTON lines" loop and the "point the proxy at a dead address, then restore it" block are each written out by hand in two test classes. These should be shared, so new tests stop copying them and drifting apart.

Today LogReaderTests owns the Condition delegate and a static Pump. Pump calls Application.DoEvents and sleeps 10 ms until the condition holds or 30 seconds pass. The form tests call LogReaderTests.Pump, which couples two unrelated fixtures. Both classes also write the same fixed-length wait: they build a deadline and pump until it passes, 0.5 s in one class and 1 s in the other. Both set WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1:1 inside a try/finally that restores Runner.Proxy. Runner already holds Proxy and NewFolder, so it is the natural shared home. I'm moving Pump and Condition there, adding PumpFor(seconds) for the timed wait, and adding WithNoServer(ThreadStart), which keeps the try/finally so the proxy is restored even if the body throws.

Runner then needs using System.Windows.Forms for DoEvents. Callers must switch to Runner.Pump, and the System.Net, System.Threading and System.Windows.Forms usings they no longer need get dropped. One edge case: ThreadStart returns nothing, so the form test must declare form = null and assign it inside the anonymous delegate. This is a pure move, so the existing tests should keep passing unchanged and serve as the check.